When the store rejects the account signed in for the current session, nothing tells the user or lets them switch accounts. The user should see the session-disconnect message. Any follow-up work the caller needs should then run, and sign-in should open so they can use a different account.

The manager already has OpenMessageLayerPopup, which shows a normal store message and invokes a callback with the MessageBoxResult. It also has OpenLayerPopup, which opens named layers such as sign-in. Nothing ties them together for the case where the session's account is refused, so every caller would have to chain the session-disconnect message, its own cleanup, and the sign-in layer by hand. I will add one public method, ChangeAccountConfirm, that takes an Action, which may be null. It opens the SessionDisconnect message and, in that message's callback, runs the action and then opens LayerPopupName.SignIn.

The callback ignores the MessageBoxResult, so sign-in opens however the box is dismissed. I think that is right, because the session is already gone. A null action has to be tolerated, which means a null check before invoking it. The caller's action runs before sign-in opens, so any state it resets is cleared before the new account signs in. A test should pin three things: the disconnect message comes first, then the action, then the sign-in layer; sign-in still opens when the action is null; and it opens for any result. I still need to check which callers should switch to this method.